The prefs test base reads a user's stored row back by casting the data store singleton to the concrete web-service client type. When the tests run against any other data store implementation, such as an in-memory or fake store, that cast fails and every test that checks what was saved breaks, even though the user lookup itself has nothing to do with the transport. Tests should be able to read a user's stored details through whatever data store is installed, so the prefs suite stays usable without the real service client. A small tidy-up of the fixture setup is welcome while there.

Right now `Stored(userId)` takes `RISDataStore.getInstance()`, casts it to `ServiceWse`, and calls `getUserDetailByUserID` on it. The cast is the only thing tying this helper to one implementation. If the installed instance is anything else, the call throws an invalid cast before the lookup even runs. The fixture itself goes through the generic `Store(...)` helper for every table, so the read-back path is the odd one out. The assertions on saved preferences probably go through `Stored`, so the cast is what makes the prefs tests depend on the service client.

The fix I want is to call `getUserDetailByUserID` straight on whatever `getInstance()` returns. That only compiles if the method sits on the type `getInstance()` exposes, so I still need to check that abstraction. If the method lives only on `ServiceWse`, it has to move up to the shared type, and every other implementation has to provide it. Those changes are in other files. I could instead test with `as` and fall back to something else, but that keeps the concrete dependency and hides a missing capability instead of stating it in the contract. While in the setup I will also fold the one-off `links` variable into a direct `Store(Table(...))` call like its neighbours. The link rows and their ISDEFAULT flags stay the same.

For tests, the existing prefs tests should pass unchanged against the service-backed store. It would also be worth pinning down that `Stored` returns the saved `ApplicationUser` when a non-service store is installed. I also need to check what comes back for an unknown user id, whether null or an exception, and make sure every implementation behaves the same way there.